On Android, the sign-in browser opens the provider's page in a Chrome custom tab and waits for the redirect back to the app. If the user closes the tab, the app still waits until the sign-in times out. This happens, for example, when a sign-out page shows an error and never redirects. The app should notice that the tab was closed and report it as a user cancellation right away, so the user lands back on the login page without waiting out the timeout.

Today ChromeCustomTabsBrowser subscribes to OidcCallbackActivity.Callbacks, opens the custom tab, and then races the redirect task against a delay that is cancelled by the caller's token or by options.Timeout. Only the redirect's arrival completes the TaskCompletionSource. A closed tab produces no redirect, so the method returns only once the cancellation or the timeout fires, and it reports the outcome based on cancellationToken.IsCancellationRequested. The user gets no sign that closing the tab did anything.

The tab covers the app's activity. So I can listen to CrossCurrentActivity.Current.ActivityStateChanged: a Paused event means the tab has come up, and a later Resumed event without a redirect means the user has returned to the app some other way. I set a covered flag on Paused and complete the same TaskCompletionSource with null on Resumed, but only when covered is set. That guard matters because a Resumed event could arrive before the tab has actually covered the app. Using the existing TaskCompletionSource keeps one race. TrySetResult means a redirect that wins still wins. If the redirect and the resume both fire, whichever comes first decides the result. I expect the redirect usually comes first, because the callback activity delivers it before the app's activity resumes, but that needs a look. A null result becomes BrowserResultType.UserCancel with a short error message. The handler has to be removed in the finally block next to the callback, so later activity changes cannot touch a finished sign-in.

A test should cover sign-out against a token the provider does not accept. Its page errors and never redirects, and the user closes the tab. The test then expects the login page to appear without waiting for the timeout, and checks the browser log for the provider's 400.